In the librarian tree, a folder that appears under the Local branch after the tree is built shows no children. This happens because it arrives already filled from disk. Its preset files should show the way the initial load shows them, so users can see and drop onto them.

Today the handler for a node added to the model only appends a new LibTreeNode for e.Node. That works for empty nodes or nodes filled later through their own events. A folder listed from disk is different: it comes into the model with its children already in e.Node.Nodes, so no add events ever fire for them. The view node then keeps only whatever placeholder the LibTreeNode constructor gives a dynamically populated node, probably the dummy, and the real files never appear.

My fix is to check after appending whether the model node already has children. If it does, I clear the tree node's nodes to drop the dummy, then feed each child through the new tree node's own ModelNodeAdded, passing the current count as the index. Reusing that method recurses into nested filled folders and keeps the indices appending at the end, which is the same order the existing comment relies on. I prefer this over duplicating what LoadTree does. A test should add a filled folder at runtime and check that the tree shows its files and no dummy.